Requirement checks misbehave in two ways. A requirement whose minimum is 0 or less never passes, even when its stat plainly satisfies it. And when a requirement names a stat that has no entity, the overall progress figure comes out wrong, because later averages treat that requirement as absent. Both should be fixed so that requirement checks and progress bars report correctly.

In the per-requirement check, `done` starts false and is only set inside the branch guarded by `req.MinValue > 0`. With a minimum of 0 or below, that branch is skipped. Progression stays at 1 from `checkPresent`, yet `done` stays false, so the requirement can never pass. I'll set `done = stat.Value >= req.MinValue` right after `checkPresent` succeeds. The positive-minimum branch then still runs its own logic, probably overriding `done` there. A stat below a zero or negative minimum still fails, which is the right outcome.

In the aggregation loop, `progress` is a running mean: `((progress * totalRequirements) + progression) / (totalRequirements + 1)`. In the branch where the stat entity is missing, the requirement goes into `result` and `totalRequirements` still goes up, but `progress` is left alone. The next update then divides by a count the mean never included. The simplest consistent fix is to feed a progression of 0 into the same formula for that case, so `progress * totalRequirements / (totalRequirements + 1)`.

The comment on the requirement `Add` helper says it differs from the consumable and stat helpers. All three attach the new entity to the given parent, so I'll correct the wording. The code there needs no change.

Tests should pin down three things:
- a requirement with `MinValue` 0 passes for a stat at or above it;
- overall progress with one missing stat and one full stat is 0.5;
- a missing stat that is not the last requirement still counts as 0.